The in-race HUD page and several other UI pages (the raid page, race-ready page, home page and more) do not compile. They mark many methods `public override` even though the base page class has no matching virtual method, and they override the page lifecycle hooks with a different access level than the base class uses. The build should succeed again. Lifecycle hooks should keep the base class's access, and interface callbacks and HUD operations should stay public and callable exactly as before. Subclasses should still be able to specialise these methods. Nothing about in-race behaviour should change.

UipInRace derives from UiPage and implements IPropertyUpdate and ITutorial. Almost every method on it is written as `public override`. Some are page lifecycle hooks: CreateChild and OnHide. Others are interface callbacks: OnChangeProperty for IPropertyUpdate and OnTutorialAction for ITutorial. The rest are HUD operations that belong only to this page. These include UpdateRank, SetN2oBarMaxValue, ShowItemBox, RegisterRacePlayer, PlayWarningAnim and the other rank, N2O, prop, gold and map helpers. The compiler rejects this file, and the same pattern appears in UipRaid, UipRaceReady, UipHome and further pages.

There are two separate faults. First, the HUD methods and the interface callbacks have nothing virtual to override in UiPage, so `override` is an error for every one of them. An interface method is implemented implicitly by a public member, not overridden. Second, CreateChild and OnHide do override real hooks, but as far as I can tell from how the sibling pages must be fixed, UiPage declares its hooks (CreateChild, Init, OnShow, OnHide) as protected. UipRaceReady and UipHome sit on UiPageValteLin and need the same treatment. An override cannot widen the access level it overrides, so `public override` fails there too.

My fix has two parts. The lifecycle hooks become `protected override`, which matches the base class. The interface callbacks and page-specific operations become `public virtual`. They must stay public because other code calls them, for example the race logic updating rank or lap and the managers notifying through IPropertyUpdate. I am choosing virtual over plain public so that any specialised race page can still override them. That is probably what the stray `override` keywords were meant to allow.

The other route the code suggests is to declare all these methods as virtual on UiPage so the existing `override` becomes legal. I am rejecting it. UiPage would end up carrying race HUD, raid and wallet methods that mean nothing to most pages, and each page's quirks would leak into the shared base. Fixing the modifiers in place keeps UiPage narrow.

Several things need checking. Any external caller that invokes CreateChild or OnHide directly on a UipInRace reference will break once those are protected. I need to search for such calls and route them through whatever public show/hide entry point UiPage offers. Methods in this file that I am not touching keep their current modifiers. I still need to look at whether any of them, such as the per-frame update that calls UpdateRankAnimation, carries the same invalid `override`. The same edit has to go through every other affected page: UipRaid's wallet, property and tutorial callbacks, UipRaceReady's achievement and wallet callbacks, UipHome, and the pages not yet opened. Within UipInRace, the two UpdateRank overloads both become virtual independently, which is fine. The (uint) casts in the N2O, lap and rank setters stay as they are. A negative value still wraps, but that behaviour is outside this fix.

The main test is a clean build of the whole project. Beyond that, a small reflection-based test should confirm four things. OnChangeProperty and OnTutorialAction are public and map to IPropertyUpdate and ITutorial through the interface map. CreateChild and OnHide are non-public and override the UiPage declarations. The HUD methods are public and virtual. A runtime check should also confirm that hiding the page still unregisters it from PlayerInfoManager and ComboDataCollector, so the access change has not broken the lifecycle dispatch.